The agent reads the institution code from the "Ykiho" app setting, which now holds the code as plain text. It still treats the value as encrypted, so notification-list requests send a wrong or failing ykiho. It should use the configured value as is.

Right now the code that fetches notifications with NtfcTySym "03" reads AppSettings["Ykiho"] and passes it through EncryptionUtil.DecryptStringFromBytes. The method that builds the efomNtfcList query also decrypts the ykiho argument it receives before putting it into the reqDataNo/ykiho/ntfcTySym parameters. With a plain setting, that decryption either throws or produces a garbled code, and the request goes out wrong. I could make decryption try first and fall back to the raw string, but then a stored value would be read two ways depending on its content. So I'll drop the decryption and use the value as configured.

Both places have to change together. Otherwise a caller passing the raw setting into the query builder would still get it decrypted there. I still need to check every other caller of that builder and any other Ykiho reads in the file, so that nothing hands it an already-transformed value. A test should check that the built efomNtfcList URL carries ykiho exactly as it appears in configuration, including when the setting is empty.